When a file extension's registry key exists under ClassesRoot but has no default value, the association check crashes instead of reporting that no association exists. That case should simply return false, so that checking or setting up file associations never throws on a half-configured machine.

In two places in this file the code opens an extension key under Registry.ClassesRoot. It then passes the key's default value, cast to string, directly into Registry.ClassesRoot.OpenSubKey. If the extension key exists but its default value is unset, GetValue("") returns null. OpenSubKey then throws on the null name. The existing guards only cover a missing key, not a key with an empty default. Both methods already return false for each missing piece, so the natural fix is to read the value into a local fileType, return false when it is null, and only then open the file-type key. That keeps the current style instead of wrapping everything in try/catch.

Edge cases include an empty-string default, which I probably leave to OpenSubKey, and a default value of a non-string type, where the cast would still throw. A test should create an extension key with no default value and check that both methods return false without throwing.